The factory method that builds the ValreVo COM object in CodingService keeps it in a local named afApi. The name is unclear and does not say what the object is. It should be clearly named as the field API handle, so readers don't stumble over it. Behaviour must stay exactly the same.

This method creates a new ValreVoClass instance on every call and never caches or shares it. It copies FieldIPAddress, FieldPort and TimeOutFactor from settings onto it, sets FieldModule to "Kodim" last, and returns it. The only problem is the local variable afApi. Its prefix is unclear and suggests nothing about the object, while every property it carries except TimeOutFactor is named Field-something. Renaming it to fieldApi matches those properties and the Field* settings it is configured from. It is the smallest fix.

The variable is local, so nothing outside the method depends on its name. The ValreVo interface and ValreVoClass should not be renamed, because they come from the COM API. The order of assignments, with FieldModule last, stays as it is, and so do the existing comments. A similar cleanup is happening in ContactCenter, where CreateActivateContext becomes CreateActivationContext. A test only needs to confirm that the build still compiles and the returned object carries the same settings.